The template tree view fails or misbehaves when nodes of different kinds, such as a folder and a template, share the same database ID. Their tree keys collide, and UltraTree requires unique keys. Every node should get a distinct key so the tree builds and selects reliably.

Right now CreateNode keys each UltraTreeNode by templateNode.DatabaseId alone, formatted with the invariant culture. The IDs probably come from separate tables per node type, so two nodes of different types can easily have the same number. UltraTree keys must be unique across the tree, so a duplicate key probably throws on Add or leaves key lookups pointing at the wrong node. The fix is to build the key from both NodeType and DatabaseId, joined with a colon and still formatted with the invariant culture. That keeps the key readable and stable and makes it unique as long as (type, id) is unique. Using a counter or a GUID would also avoid collisions, but the key would then stop telling me which record a node stands for.

The Tag and display text stay the same. I still need to search for any code that looks up nodes by key, for example by passing a bare ID string. Such callers would break and have to use the new composite form. A test should build a tree that has a folder and a template with the same DatabaseId. It should check that both nodes are added and that selecting either one resolves to the correct node.